When schema collections are requested before the connection is opened, the shared list is cached without the Catalogs and Users collections. It stays that way for every later connection in the process, even ones that are open with relational data access. Metadata discovery then misses those collections. A list built without a connection should not stick. It should be replaced once a caller with a provider connection asks.

GetSchemaCollections builds one static ObjectList and shares it across all instances. The catalog and user collections (SchemaCollections.O and the related ones) are added only when ProviderConnection is non-null and its GetDataAccess() returns an IRelationalDataAccess. The cache check is just schemaCollections == null. So if the first call in the process comes before Open, the list is cached without those entries, and no later caller can ever add them. The existing comment admits this.

I'll add a static flag that records whether the cached list was built with a provider connection. The method rebuilds whenever the list is null or that flag is false. After building, it sets the flag from ProviderConnection != null. I set it from the connection being present, not from the relational check, on purpose. A list built by an open, non-relational connection is a real answer and should stay cached. Keying on relational access would rebuild on every call for non-relational sources. The policy that the first connected caller decides for everyone stays as it is, and I'm not widening it here. Calls made before Open still cost a full rebuild each time, which is acceptable.

The two statics are not updated together under a lock, so concurrent first calls could race. It is probably benign, since every build produces a complete list. The comments need updating to match.

A test should request the collections before Open, then open a relational connection and check that Catalogs and Users appear. It should also check that a second connected call reuses the cached instance.